Several local variables in the UI and battle code have names that mislead. In the all-generals list, the variable that holds each cloned row is called `go`, which reads like a GameObject, but it is actually the row's Transform: the code sets `localPosition` on it, looks up children with `Find` and reaches the object through `.gameObject`. The name should say what the value is, a row in the list, so the populate loop is easier to follow and harder to misuse. How the list looks and behaves must not change at all.

In the loop over `displayGenerals`, each entry is cloned from `_template` into `_list`. The result is held in a local called `go`. That clone is then used in several ways. It is placed at `_topPoint` shifted down by `_itemSize.y * i`. It is activated through `go.gameObject.SetActive(true)`. Its children (Face, Name, Form/Text, Level, Stamina, Force, Intelligence, Morality, Loyal, Activity, ArmyType, Weapon, Armor, Status, City, Kingdom and Skill0/Skill1) are looked up by path and filled in. Finally its Button gets a click listener that opens the general panel for that one general.

The trouble is only the name. In Unity code, `go` usually means a GameObject. Here, though, the value has `localPosition` and `Find`, and we have to go through `.gameObject` to activate it, so it is plainly the Transform of a list row. A reader who trusts the name will read `go.gameObject` as a mistake, or will reach for GameObject-only calls that do not exist on this type.

I'll rename it to `row`, which says what it stands for in this view and does not claim a type. I considered renaming it to something like `rowTransform`, or to keep the Transform and add a separate GameObject variable. The first is noisier across about twenty lines. The second would add a new variable for a single `SetActive` call. Neither makes the loop clearer than `row` does.

This is a pure rename inside one loop body, so there are few edge cases. The click listener's lambda captures `general`, not the clone, so renaming the clone does not change what any closure captures. The existing comments stay as they are and still hold, because the logic under them does not change. That covers the row stacking, the one-character form text, loyalty 100 shown as "--", and the city fallback. I have to replace every use in the loop, including the Skill lookups inside the inner `j` loop and the `GetComponent<Button>()` call. I also need to make sure no other local in the method already uses the name `row`.

The same clean-up applies in other places where a local name misleads. In BattleInstance, the flee-city select controller is stored as `_battleItemSelectController` even though it is a BattleFleeCitySelectController. That file also has `canProcessTurn`, which is true exactly when the army is stopped, the opposite of what the name says. There are more: `loc` in BattleFieldController, which holds path spots, and `weapon` in BattleCommandController, which can be the armor. FightCommandController has `BattleArmyNum`, a PascalCase local that holds a unit count, and `wrapper`. DominationController has `need`, which means the leader was chosen automatically. Each of those renames must also stay within its own scope, and every use must be updated. The comments that explain the old odd names have to be rewritten, because their "despite the name" remarks stop being true.

No test should see any difference. The check I'd make is that the all-generals list still builds the same rows, at the same positions, with the same text and sprites in every column. Clicking a row should still open the general panel for that general. It would also be worth a short play-through that hits each renamed battle path: a stopped army's "cannot act" message, the flee-city selector and the shop prompt.